The built game's start skips the launcher and loads SceneBoot directly through the engine's scene loader. The game's own scene manager never drives the boot entry, and the managers the game creates at run time have no launcher scene to live in. If SceneBoot has no root manager, the frame loop just runs empty. The start should do what the real game does: open the launcher first and enter the boot through the game's own scene transition. Tests also need to be able to drive that same start path.

Right now Main does everything in one block. It registers each scene from the Scenes table with its manager type, loaded from Assembly-CSharp. If SceneBoot is registered, it calls UnityEngine's SceneManager.LoadScene("SceneBoot"). Otherwise it prints a note and runs the loop with nothing loaded. The launcher is never registered, so nothing plays its part. The game's SceneManager singleton never performs the transition into the boot, so whatever that transition sets up is skipped. My guess is that this includes the project manager and the common managers that a new player's path depends on.

I'm splitting Main into two public pieces so a test can call them without going through the frame count and the run's closing Console output. RegisterScenes first registers SceneLauncher with no manager, because these scripts have none for it, and then runs the existing table loop. Start loads the launcher through the engine loader and steps EngineLoop once so the launcher becomes the active scene. It then calls SingleObject<SceneManager>.instance.LoadScene(SceneList.SceneBoot, TransitMode.Boot_Top). I'm keeping the launcher as the engine-level load rather than loading the boot directly, because the run-time managers should sit in the launcher and not be torn down with the boot. The class has to become public so tests can reach it. I'm dropping the old "SceneBoot missing" fallback, so a build without that manager now depends on how the game's transition handles it. That path still needs a look.

The test should register the manager prefabs and a region served locally, then call RegisterScenes and register SceneBoot again with its page objects wired. It should call Start and step until the title shows the terms. Because a fresh UserInfo must resolve to a region that exists in the region list, region_code defaults to Tokyo.